The launcher keeps the path of the bundled "转区" folder in a variable whose name does not say what the folder holds. That folder carries the locale-emulation files (LRProc.exe, LRHookx32.dll and the rest) that are copied into a cache. The name should say this plainly, so later maintainers can follow the launch flow without guessing.

Right now LaunchJa builds the path Path.Combine(root, "转区") and stores it in a local named linker. The only later use is in the loop over LRProc.exe, LRHookx32.dll, LRSubMenus.dll and LRConfig.xml. There it builds each source path to check for the file and copy it into the cache. Nothing about that folder links anything. It holds the locale-emulation toolkit the game is started through. The word "linker" also hints at a junction or symlink, which is misleading next to the nearby comment about the junction target. I want a name that matches the contents.

I'm renaming it to emulator and changing its one use in the files loop. Nothing else moves: the folder name on disk, the file list, the messages users see, and the randro.exe check all stay exactly as they are. The variable is a local, so nothing outside the method depends on it. Behaviour is unchanged, so there is no new test to write. A build and one launch with the folder present and one with it missing should still show the same prompts.